When a player's saved gold is very large, the elevator button in the in-game UI behaves wrongly. It can become disabled, or stay disabled, even though the player can afford the elevator. The affordability check must stay correct for large gold amounts so high-wealth players can still use the elevator.

In E_InGameUI, the elevator logic casts _save.gold and _ingame.evgold to int, subtracts them, and compares the result with vEVPerGold. The same check appears twice. The first use gates spending on a unit. The second decides whether vElevatorButton is disabled and set to UIButtonColor.State.Disabled. The declared types of gold and evgold are not in this code. If either can hold values beyond int range, the cast truncates or wraps, and the difference can come out negative or wrong. A rich player then fails the "can afford" test.

I am widening both casts to long, so the subtraction happens without narrowing. Both sites have to change together, or the spend check and the button state will disagree. Only this file changes in this work, and any other int casts of gold in other files still need a look. A test should set gold above int's maximum with evgold small and confirm the button stays enabled. It should also check that gold minus evgold just below vEVPerGold still disables the button.